Code that subscribes to GameObjectService lifecycle events names them in many inconsistent ways: a nested GameObjectEvent enum, a static field, int casts of other enums, and a separate top-level enum type. Callers should share one consistent way to name these events. Also, sending a message with no payload should not require passing an explicit null.

In MessageService, the pump is stopped on quit through a registration with GameObjectService.GameObjectEvent.EventApplicationQuit. Other callers name the same idea differently. One uses GameObjectService.EventOnQuit. Others cast GameObjectService.UnityCallback.ON_APPLICATION_QUIT to int. Some use GameObjectServiceEventType.QUIT or GameObjectServiceEventType.GameObjectServiceEvent_ApplicationQuit, and some use bare GameObjectEvent members such as MAIN_THREAD or EVENT_REGULARLY for per-frame work. I am consolidating on GameObjectService.EventType with members AppQuit, AppPause, AppResume and Update. I prefer this to keeping one of the older names, because it is nested where the service lives and no int cast is needed. Every caller has to move to it, including the unregister calls in CommonStatisticService. RegisterEventAction probably needs an overload or signature that takes the new type, and I still need to check how it is declared.

While I am here, I am giving SendMessage's msg parameter a null default, matching userTaskParam in QueueUserTask, so that signal-only messages read cleanly. Receivers already get null when callers pass it, so nothing changes for them. A test should pin down that AppQuit still fires the Uninitialize handler. It should also check that SendMessage(key) reaches receivers with a null payload.